Loading a configuration .bin file reads whatever object graph the file describes, so a file holding something other than a configuration gets built into objects anyway. Such files should be refused with an error before any object they name is created. Frames from the controller in which escape-doubled SOP bytes sit next to each other are also misread on receive.

The load menu handler hands the file straight to a BinaryFormatter. The formatter creates every type the stream names, and only afterwards is the result cast and used. Checking the type after Deserialize returns is too late, because the objects already exist by then. I'd rather give the formatter a SerializationBinder that resolves only RLC_class, Detector_class and Counters_class, plus the arrays Detector_class[] and Counters_class[], and throws SerializationException for anything else. I match on the full type name and the simple assembly name, so saved files still load after a version bump. Primitives and strings are probably written without a binder lookup, but RLC_class's fields still need a look in case they name a collection type I haven't listed. A test should write an ArrayList with a plain BinaryFormatter and expect SerializationException from the load menu item.

This form also has its own byte parser, and it needs the same fix as the other receive routine. That routine decides whether a SOP byte is a second copy by looking only at the byte before it in asinc_buff. So in a run of several doubled SOP[0] bytes, a byte that was already stored counts again as a first copy, and a frame end can be detected too early. I'll add an f_esc flag that is set on a first copy and cleared when the second copy is stored or a new frame starts.